Selling an item has two problems. For some items the "You will get" line shows no half-price sale value. After a part is sold from the inventory, its button is still tracked in the inventory's button lists. The sell preview should always show the payout, and a sold item should leave nothing behind.

In the sell window, income is set to half of currentPrice, rounded to cents, only inside a nested branch of the outer condition. When that outer condition is false, income keeps its earlier value, so moneyYouGetForSelling shows a stale or zero amount. The fix is an else branch that uses the same formula: currentPrice times 0.5, rounded to two decimals. I keep the formula identical to the existing branch rather than factor it out, so the other paths stay untouched.

For a sold inventory item, the code removes it from AllItems.instance.ItemsInInventory and destroys the frame's parent object. It never removes that parent from InvScript.ItemButtons for the item's type. The list then holds a reference to a destroyed GameObject, which will likely break later enumeration. I remove it from the list before Destroy, keyed by item.type.

A test should sell an inventory part and check that the button list no longer contains it. It should also check that the preview text shows half the market price.